A party cannot hold a friend's unit: there is no record of which slot holds it, which unit it is, or which friend lent it. Parties need to carry that, so deck editing and battle setup can ask whether a friend is in use and can put a friend's unit in or take it out. Separately, the party's skill-pattern lookups need to follow the renamed unit-instance methods.

The Party class walks its slots and asks each unit instance from Battle.GetUnitInstance about skill patterns, currently through hasSkillPatternType and getActiveSkillPatternInfo. The unit instance class now uses HasActiveSkill and PatternActiveSkill for the same questions, so both loops have to call those names. The other helpers in the loop probably stay as they are: the is_exist check, the null check on the returned info, and returning the first match. The other files using these APIs are already moving to names like party_slot_list, uuid and unit_cnt, so the Party-side names should match that set.

For friends I'll keep three plain public fields: FriendSlotNumber, which is 1-based with 0 meaning no friend, FriendID for the unit, and FriendUserID for the lending user. UseFriend is derived from the slot number, so there is no separate flag to fall out of sync. SetFriend sets all three at once, and SetFriend(0, 0, 0) clears the friend. I'm not deriving this from the slots themselves. A friend unit is only known to TWSocial, and the deck code already handles that case on its own. A test should check that UseFriend is false after a clear and true for slot 1. Callers that convert the 1-based slot number to a 0-based list index still need a look.